The Intro scene that the test harness builds does not behave like the real one, so tests cannot drive it the way a player would. The popups have nothing drawn and their hit areas do not match their size. The More Games list is empty. There is no profile name button. The Extras entries have no text or action. The age gate has no words. Objects also sit at depths where the wrong one catches a click. The built Intro should be faithful enough that tests can click at screen positions and reach profiles, Play, Practice, Options, More Games, Extras and the parental gate.

Today Box puts a BoxCollider sized W×H on an unscaled object and always adds a bare Renderer. A renderer's bounds follow the transform, not the collider, so every box draws and reports as a unit square while its hit area is W×H. Every box also gets a renderer, including the input blockers, which should be invisible. Mesh makes an empty TextMesh, so titles, the age gate's content and the popup buttons show nothing. I think this is the main reason the tests cannot tell from the screen what the Intro shows.

I will have Box put the size into localScale and keep the collider at its default unit size, so the hit area and anything drawn both follow the scale. Drawing becomes opt-in through a small helper that adds the renderer with a material named after the object. The name probably makes the object recognisable in the screen dump the tests read, though that still needs a look. The other option was to keep sizing the collider and also size the renderer by hand, but then the two could drift apart on every call. Mesh gets an optional text argument that defaults to empty, so existing callers keep working.

The Intro layout needs fixing too. The background texture should be anchored at the centre with a centred inset, like the other textures. The islands should use the texture's own size. A ButProfileName texture is missing. ButWeb should move off the left corner. Depth matters because clicks go to whatever collider is hit first. I put each popup at z 10 with its blocker at local z 5, behind the content. The game item template goes at local z −16; the comment on it notes that the list copies it 6 further along z, which still leaves it in front of the blocker. The arrows go at −10. The age gate goes at −8, with its locker just behind it at local 1 instead of 2, so holding on the gate reaches the gate and tapping outside reaches the locker.

More Games needs real content. MoreGamesMgr gets three AppConfigs, built by a small factory that fills in the name, full name, description, OSX id and a blank icon. The popup also gets left and right arrows wired to the MoreGameScript, a close button anchored in the viewport, and fonts and a title on the open button. Extras buttons need an m_SelectedAction: the first loads ScDiploma and the second changes side. Each needs its own viewport anchor, since they now all start at the origin, and only the diploma button gets the notification render.

Order matters. I will create the ScIntro object first, but add its component only after the age gate and both popups are wired, so every field it reads is set. The comment I leave states that ScIntro has to start before the popups, because they show the Extras button only after it has selected a player. I still need to confirm that the engine's start order actually gives that.

The test base has to reset the static state this touches: m_IsSideA back to true, game data back to the default, and both popups' m_IsOpen flags cleared. Tests should check that the profile arrows cycle Ann and Bob and save the slot. Play should go to IntroLevel1 until a star is won, and to the chapter menu after. On side B, Practice should show in place of Play and open the practice menu. The profile button should go to ScProfile3, and Options should open.